The automatic-report routine that writes one row of twelve preformatted cells is called AppendValues, and the name misleads. Callers pass strings already produced by FormatValue along with the output target, so the routine writes formatted values rather than simply appending them. The helper is being renamed across AutoReportModule, and every design class that emits these rows must call it by its new name. The reports themselves must look exactly the same, with the same cells, widths and trailing arguments.

In GSTwoPoissonsNI, two branches of the Select inside the TimeInterim loop each fill _rowValues(0) through _rowValues(11). The second of these sits just before End Select. Cells are filled with FormatValue, some of them only under conditions such as the If around _rowValues(11). Each branch then hands all twelve cells, each followed by a 0, plus _outputState, an empty string and a final 0, to AutoReportModule.AppendValues. GSTwoSurvSM and GSTwoPropsNI follow the same pattern with _cells or RowBuffer and _report or Report.

The helper is being renamed to WriteFormattedValues. I keep the argument list identical: the same twelve cells in order, the same 0 after each, the same output object, "" and trailing 0. That way only the name changes and the report output cannot shift. I could have kept AppendValues as a forwarding alias. I'd rather update every call site in one pass, so the old name doesn't linger. Once the old name is gone, the compiler will flag any call I miss. That probably covers other design classes beyond the three I'm touching, so I'll search the solution for AppendValues before finishing.

The comment near Case 7 says its counting mirrors case 4, and the same is true of the two call sites. Both must be updated together in each class. For testing, the compile itself proves the call sites resolve. Beyond that, a report comparison for each affected design class should show byte-identical rows before and after, including rows where the conditional last cell is left unset.